StatusInfo.Del for one user has to clear only that user's online-status store, not another user's store on the same machine. This is more likely to go wrong when a different user's store was opened most recently. The test should prove that Del leaves other users' stores intact.

The existing test builds a StatusInfo for the current user under the startup directory and saves a record, checking that GetOnLineStatus returns 7 rows. It then calls Del and expects 0 rows. It never checks what Del does when a second user's store exists. If Del or the underlying database access picks the file by some shared or last-opened state instead of by the instance's own user path, deleting one user's data could wipe a neighbour's. I can't tell from this test alone how the connection is chosen, so the Del path in StatusInfo still needs a look.

To pin this down, before calling Del I create Users/bob under startup and copy the shipped msg.db there. I open a StatusInfo for "bob" and confirm it has 6 rows, so it is the store used most recently. Then I call Del on the first store and assert two things: that store has 0 rows, and bob's store still has 6.